Undoing a watched-folder rule run is out of step with how folders and reports now work. The folder should be looked up by the run's folder id and judged only on whether it is still watched and still on disk. Each entry that cannot be restored should still produce one warning that names the path the run left the file at.

Today `UndoAsync` loads every folder from `_store`, picks the one whose `Id` matches `run.WatchedFolderId`, and settles it only if `folder.Path` exists and `WatchedFolderExtensions.ContainsPath` confirms that `run.FilePath` lies inside it. The folder model and store appear to have moved on: a run carries `FolderId`, the folder records `LastKnownPath`, and the store can `Find` one folder directly. The report type now takes a `ReportKind` and a single message, as the processor's `ReportKind.NotOnWindows` report suggests. So I look the folder up with `_store.Find(run.FolderId)` and keep `settlingFolder` null when the folder is gone or `LastKnownPath` no longer exists. I drop the containment test. My guess is that the id lookup is what ties a run to its folder now, and the file-path check would wrongly refuse a folder that has since been moved or renamed. That guess is worth confirming before I remove the check.

A failed entry becomes a `ReportKind.Warning` whose text is the entry's `ToPath`, a colon, then the exception message. I switch to `Enumerable.Reverse(run.Entries)` so the call stays the LINQ reverse-order sequence no matter what collection type `Entries` is. The other callers of the old report constructor and of the run and folder names still need a look. Tests should cover three things. Entries are undone last-first. A missing folder or a missing path leaves nothing settled. One failing entry yields one warning with its `ToPath`, and the loop still restores the rest.